Scan reports carry the scanned user's home-folder paths, and with them the Windows user name, e.g. in jump-list findings that point into Downloads. A report that leaves the machine should not expose the account name. Paths under the profile should show as %USERPROFILE%, the system user name as %USERNAME%, and the report's integrity section should record that this redaction happened.

At present a finding built from a jump-list entry probably copies the recorded target path as-is into ArtifactPath and into the Reason text. The report's System section probably carries the real user name as well. Nothing marks a report as redacted. I want to rewrite paths at one point where the report is assembled, probably in ScanEngine, rather than in each module. If every module did its own rewriting, one would sooner or later be missed. The rewrite has to match the "C:\Users\<name>" form that a jump list stores. That form can differ from the current profile path, for example in casing or under a test home, so I derive the name from the profile folder's name. I need to check where Reason, Metadata and System.UserName are filled in, so that all of them get the same treatment. Integrity.PathsRedacted has to be set alongside.

The end-to-end test writes a compound-file jump list under Recent\AutomaticDestinations. Its stream points at the scanned program under C:\Users\<user>\Downloads. The test runs only JumpListModule. It checks three things: the cheatx finding's ArtifactPath reads %USERPROFILE%\Downloads\<program>, the raw path is absent from Reason, and the pair (PathsRedacted, UserName) equals (true, "%USERNAME%").